When a print run builds a report or prints the count sheet, whatever outcome those paths record is lost: the entry point always ends up reporting success. The run's result should reflect what the report or count-sheet path decided, so callers can tell when it did not complete.

In the entry point's run-start handler, a confirmed dialog leads to a switch on State["Print"]. Case 0 prints the entry page, 1 builds a report, and any other value prints the count sheet. A cancelled dialog sets Result to false and returns. After the if, the method unconditionally assigns Result = true. The report and count-print paths set Result themselves, but that final assignment runs after them and overwrites whatever they chose. A report that probably sets false on a problem still comes out as true.

I move the true assignment to just before the switch, not after it. Success becomes the default, and the branches can override it. Removing it outright would leave the entry-page case and the unknown-report early return without a result. The early return on a null workItem still ends up true, so I update its comment to say it keeps the value that OnRunStarted set. Tests should check that a report or count print that sets Result to false stays false. They should also check that the entry page, an unknown report choice and a cancelled dialog still give true, true and false.